When a spike potion is thrown from the consumables slot, the spikes it raises never go away. Once they finish and their linger time after completion runs out, the effect stays on the map indefinitely. The spikes should retract and the effect should leave the map, so thrown potions don't pile up permanent effects.

In the spike potion effect's update, once _complete is set, _lifeTimeOnCompleteRemaining is decremented by the elapsed milliseconds each frame, but nothing acts when it reaches zero. The effect is never flagged dead, so the map probably keeps it in its Effects list forever. The smallest fix is to set IsDead once _lifeTimeOnCompleteRemaining is at or below zero, inside the existing _complete branch. That hands removal to whatever the map already does with dead effects instead of giving the effect its own removal path. It is <= rather than ==, because frame times won't land exactly on zero. The block-placement countdown after it, which runs only on a server, stays as it is.

The test should go through the real player flow. Add a SpikePotion to the inventory, press D4 to select the consumables slot, confirm that HeldItem is a SpikePotion, then aim a few tiles ahead on the ground row and hold the right mouse button to throw. It then steps frames, with a bound, until a SpikePotionEffect shows up in _map.Effects, which proves spikes were raised. After that it steps frames, again with a bound, until the list is empty, and asserts that it is empty. Bounded loops keep the test from hanging if the effect never expires.